The photo test breaks if the camera's frame size is not exactly 640 by 480. It also never checks whether a second photo can be taken after a restart from the last screen. It should check only that the camera is running, and it should cover a second round that saves a second photo file.

Today the photo test taps btnTakePhoto, reads the WebCamTexture from Photo.mainTexture, and asserts three things: isPlaying, width 640 and height 480. The host now starts on a chosen screen size, 720x1280 unless told otherwise. So the camera's reported size probably should not be pinned here as part of the flow. The scale of SlikaKamera/SlikaPrava already pins the 640:480 aspect that matters, so I keep that check and reduce the camera check to isPlaying.

The test currently ends right after the first photo. At that point it has checked PhotoFile(1), the ZadnjiEkran dialog, and that MenuSlikanje and SlikaKamera are hidden. Nothing covers a restart after that. I'll run the second round from the last screen: btnRestartZE, btnKamera, btnTakePhoto, btnTake, btnDone, then wait 1.5 like the first round. Then I assert PhotoFile(2) is not null. This should catch state left over from the first session, such as a camera that does not reopen or a file index that does not advance. NoErrors stays last so any exception during the second round also fails the test.